Row controls in the STDMessage, STDMail and STDCryptoProvider editors each pick their own layout type and active-item type. The layout type may be Rows, Row, Default or LTE_ROW, and the active-item type may be Row, Control or AI_ROW_CONTROL. Because of this, the same kind of control loads its layout and reports selection differently depending on which file it lives in. Some of them also reach for LayoutHelper and the localizator interface through namespaces that are going away. Every row control should identify itself the same way, as a row control, both when loading its layout and when announcing that it has been selected. That way layout lookup and selection listeners behave predictably.

Right now the STDMessage docs row control builds its LayoutHelper with LayoutTypeEnum.Rows. When its panel is entered it raises Rise_OnItemSelect with ActiveItemType.Row. Its siblings are inconsistent. STDMessageFiles uses Row. STDMail_Info uses Default with Control. STDMail_To uses Row with Control. STDCryptoProvider uses LTE_ROW with AI_ROW_CONTROL through a fully qualified BELLERIA.GUI.Win.Common.LayoutHelper. These are all the same kind of PieceRowControlBase, so what they pass should not differ. The scattered values are the real problem: anything that switches on the layout type or the active-item type sees each control as something different.

I'll settle on a single value in each enum, LayoutTypeEnum.RowControl and ActiveItemType.IRowControl, and use it everywhere. LayoutHelper is now reached through BELLERIA.BLL.Common, so this file gains that using. It drops the BELLERIA.GUI.Common.LocalizeTools using, which it probably no longer needs; I still need to confirm nothing else here depends on it. Other files have similar cleanups: STDMessageFiles drops BELLERIA.BLL.Document.Structedit, and STDCryptoProvider points IControlLocalizator at BELLERIA.GUI.Win instead of BELLERIA.GUI.Win.Fields. I could have aliased the old names to one another instead, but that keeps the confusion alive, so I'm replacing them outright.

Both Init branches need the same treatment. One is the null rowToEdit branch, which reads language and layout path from parentRowCollection.Document. The other takes them from the row itself. The DesignMode guard stays ahead of the selection event. A test should check two things for each row control: that its LayoutHelper has type RowControl whether or not rowToEdit is null, and that entering the panel raises an ActiveItemArgument of type IRowControl with the control as sender. Listeners that matched on the old enum values also need checking, because they would otherwise stop recognising these controls.